The protobuf serializer code is full of pointless local aliases. Repeated-field writers copy a list into a second local before looping over it, for example `List<int> list = raceId`. Nested-message readers copy the result of `Read` into another variable before the null check, as with `generalResponse` for `parentPetItem2`. This makes the serializers harder to read and review, with no change in behaviour. The aim is to drop these redundant locals so that each loop and check works on the original variable. Wire output and read semantics must stay exactly the same.

Right now each repeated-field writer here (raceId, needExp, skillPoint, openEquipmentPart) assigns the field to a new `List<T>` local and then does a foreach over that local. The loop body writes one field header per element, which is the unpacked form. In the reader, the parentPetItem branch reads into `parentPetItem2`, copies that into `generalResponse`, and then assigns only when it is non-null. Every extra local is a plain reference copy that nothing else writes to, so I can remove it without changing meaning. The foreach can run directly on the field local, which is already null-checked. The null check can look at `parentPetItem2` directly.

The other obvious route is to restructure the writers into one shared helper for repeated ints. I'm not doing that. It would mean a much larger edit across many generated-style serializers, and it would make it harder to check that the byte output is unchanged. Pure inlining keeps every header call, wire type and field number where it is. The existing comments stay in place too, including the one saying a null result keeps the existing parentPetItem. The same cleanup belongs in the sibling serializers, where `items`, `equipmentList`, `buffList` and alias copies like `mission2` or `wealthNotify2` follow the same pattern. Those files should be done consistently. I still need to check whether any aliased variable is used after its loop.

For tests, round-trip serialization should show no difference. The encoded bytes for a message with several raceId entries should match those from before the cleanup. A null nested read should still leave parentPetItem untouched. Null lists should still produce no output.